Resampling a LAS file to a step finer than 0.01 misbehaves: very small steps can hang forever, and others are silently treated as a different step. Such a request should fail at once with a clear message that names the step and explains the 0.01 minimum.

Resample builds the new depth column with a loop that advances by Math.Round(i + newStep, 2). Because every depth is held to 2 decimals, any step below 0.005 rounds back to the same depth, so i never moves and the loop never ends. A step between 0.005 and 0.01 rounds up, and the output quietly uses 0.01 instead of what was asked for. The existing comment even calls this out as "rounded with it", which hides the problem rather than handling it. Zero or negative steps would also never reach newStop.

I could keep more precision in the rounding, but the 2-decimal rounding exists to stop drift from repeated addition, so I'd rather keep it. Instead I'll guard at the top of Resample: a newStep below 0.01 throws an Exception with an invariant-culture message. That one check also covers zero and negative steps. I'll also trim the loop comment so it no longer describes the rounding behaviour. A test should call Resample(0.001) and assert that the message starts with "Cannot resample to a step of 0.001.".